The GUI controller script for the hero's HUD is hard to read and maintain. It looks up a GUITexture or GUIText component on fields that are already that component type. It writes range checks as negated comparisons, nests conditions for no reason, and casts plain numbers to float. It also gives the spawned rearrange sound a throwaway name. I would like this script, and the same patterns in nearby scripts, tidied so the intent of each line is obvious. The game must behave exactly as it does now: same HUD visibility per scene, same slide animations, same timings.

The script drives the HUD. Start hides the hidden code text, and for scene 0 it hides the health bars, the tool bar and the tool icons. It then enables the ball and arrow icons and their arm colliders depending on whether the scene is 2 or 3. Update and LateUpdate slide the joystick, the hit button and the tool icons by adjusting pixelInset. Three coroutines unlock the arrow, ball and carpet tools after a wait.

Throughout, the code writes things like ball.GetComponent<GUITexture>().enabled. But the same fields are used directly as ball.pixelInset, arrow.pixelInset and joyBg.pixelInset, so they are already typed as GUITexture or GUIText. The lookup only fetches a component of the same type from the same GameObject. That is redundant work, and it hides what is being toggled. I plan to drop the lookups and set enabled, fontSize and pixelOffset on the fields directly. This applies to hHealthIn, hHealthOut, guiDown, arrow, ball, carpet, carpetX, lit, joyBg, joy, hitTxr, code, pointsTxt and pointsInt. For carpetX and lit, the code here only ever toggles enabled through the lookup, so I still need to confirm they are declared as GUITexture before I change them. The one behaviour difference would be a GameObject carrying two GUITextures, where GetComponent could return a different one. I don't expect that in this scene, but it is worth a glance in the inspector.

The conditions are the other readability problem. Forms like !((joyBg.pixelInset.x) <= 0) become joyBg.pixelInset.x > 0, and !((hitTxr.pixelInset.x) >= hitTxrDefX) becomes hitTxr.pixelInset.x < hitTxrDefX. The dnA to dnD resets and the healthH clamp get the same treatment. The nested if (villian) if (...) in LateUpdate becomes a single condition joined with &&, which is equivalent because there is no else. These rewrites differ from the originals only when the float is NaN. In that case the negated form was true and the direct form is false, so a NaN healthH would no longer be reset to 0. Nothing here should produce NaN, so I accept that. I am deliberately not reordering the clamp relative to the width update, and not changing the snap logic; those keep their current behaviour.

The smaller items are simple. WaitForSeconds((float)4) and Destroy(tst, (float)2) can take integer literals, which convert implicitly to float, so the casts go. The local tst holding the instantiated reArrangeSnd becomes snd in all three unlock coroutines, which says what it is. I am keeping the existing comments even where their wording is loose, for example "not 0". Rewriting them is a separate concern.

The same two patterns show up elsewhere, so I will clean them in the same pass to keep the codebase consistent. In the points script, pText is read through GetComponent<GUIText> even though it is used as a GUIText. In the health generator, the behind-the-hero destroy checks are written as negated >= comparisons. Those become plain < comparisons against the hero's z minus 1 or minus 20, with no change in when objects are destroyed.

Because nothing should change at runtime, the check is a behavioural comparison. Loading scenes 0, 2 and 3 should give the same initial icon visibility and collider states as before. The joystick and hit button should slide in and stop at the same positions. Each tool unlock should drop the icon, wait 4 or 5 seconds, play and clean up the sound, and re-enable throwing. The tool bar should still slide off below -175 when villian is set. The health bar should still clamp at zero. Health pickups should still be destroyed once they fall behind the hero by the same margins.